On the subscription plans screen, tapping a link that leaves the app does not open the way web links are meant to, and the analytics screen name for the subscription flow is not read from the model's config. External links need to open consistently through the UI's standard web page handling, whatever their shape.

Right now the link handler splits links into three cases. A link without the internal app scheme goes to Game.OpenWebPageTask. A link with the scheme whose colon-split has a count other than 4 goes to Game.OpenURL. Only well-formed internal links continue into the purchase flow. So two kinds of outside links take two different paths, and neither is the view-level helper. I'm sending both to UIView.OpenWebpage so every outside link opens the same way from this screen. The internal path with exactly four segments stays as it is. The comment above still says other shapes go to OpenURL, so I should update it.

Separately, the subscription flow call reads Config.Get("analytics.screen.subscription_plans"). I'm changing that to Model.Config so the value comes from the screen's model. It's probably worth checking that Model is always set by the time this runs. A test should show that a plain http link and a scheme link with the wrong segment count both reach UIView.OpenWebpage.